The GameManager partial class does not compile. Several of its files each declare the same shared fields, and with both UnityEngine and System.Numerics imported, Vector2 and Vector3 are ambiguous. The project needs to build cleanly with each field declared once, so the game scripts can run and be exercised.

GameManager is split across many partial files, and this file opens by redeclaring a block of fields: tatalreput, gamescore, storePopUp, ReputationScrollViewSetValues, missionPopup, charactermovement, the reputation label and sprite arrays, audio, purchaseSound, and others. Other parts of the class declare the same names again, so the compiler rejects them as duplicate members. The file also imports System.Numerics next to UnityEngine. Both namespaces define Vector2 and Vector3, so any unqualified use is ambiguous. I want to keep System.Numerics, because BigInteger is probably used unqualified in these files. So I alias Vector2 and Vector3 to the UnityEngine types instead of dropping the import.

The fix is to delete the per-file field blocks here and in the sibling parts. I need to confirm that each field still ends up declared exactly once somewhere in the class, with the same type and serialized name. Unity binds inspector references by name, so renaming or retyping would silently drop scene wiring. Some fields appear in only one part, such as BGS, labels and the autoclicker state, and those must survive as well. A test should check that the class compiles. It should also check that every serialized field resolves to a single member, so that a scene built from it can fill arrays like reputationLevel and reputationLock.